When a button or text box sits on top of a page's background image and both have the same ZIndex, a click goes to the image first, not to the control drawn over it. Today the only workaround is giving every control an explicit ZIndex. Input should reach the topmost, later-registered element first, matching what the user sees.

The input filter list is built from Hwnds.Skip(2) and ordered by IsActive descending, then ZIndex descending, then RootFrame level descending. When two elements tie on all three keys, as a background Image and a Button added later to the same page do, the stable Order By keeps registration order, so the earlier-registered image wins. Since later-registered elements are drawn on top, that is backwards. Rather than adding a fourth sort key, such as a registration index, I can reverse the skipped list before ordering. LINQ's OrderBy is stable, so ties come out latest-registered first. The first two filters are still excluded, because Skip runs before Reverse. Non-UI filters still sort last, since they get a -1 ZIndex.

I update the comment to describe the tie-break. The tests should check that a click on a button over the background image reaches the button before the image. The TextBox tests can also drop their ZIndex = 1 workaround, which shows the fix covers the common case.